When the player opens a different trader, the buy screen keeps the ware position from the previous shop. With fewer wares that position can point past the list, or show the wrong screen. Each newly opened shop should start on its first ware, with only that ware's screen visible.

BuyItemUI keeps one currentItem index and Arrow(left) pages left or right from it, wrapping around and showing only that ware's screen. Nothing resets currentItem when curDS changes to another DialogueScript. The index therefore carries over from the last shop. If the new shop has fewer wares, it probably points out of range; otherwise it silently lands mid-list. I'll remember which shop the screens were last paged for. In Update, when curDS differs from it and itemCount > 0, I set currentItem to itemCount - 1 and call Arrow(false). The wrap should then land on index 0 and hide the other screens. Reusing Arrow is better than setting 0 by hand, because the screen toggling happens in one place.

If itemCount is 0, I skip the reset and don't record the shop. The reset then happens once its wares are counted. That relies on itemCount describing curDS, which I still need to confirm in the code that fills the wares. A test should open shop A, page forward, then open shop B with fewer wares. It should check that the first ware is current and only its screen is active.